Saving a table to XML breaks when a column name holds characters that aren't valid in XML attribute names, for example a leading digit or parentheses as in "2nd (alias)". The saved file should stay well-formed, and such columns should round-trip with their original names and values.

Right now the writer turns each column into an attribute on the row element. It only swaps spaces for underscores before writing Name + "=". That covers "First Name", but something like "2nd (alias)" becomes "2nd_(alias)". That is still not a legal XML name: it starts with a digit and contains parentheses. A parser would reject the file, or the reader would fail on it. A hand-written character filter would be lossy and could map two names to the same attribute. XmlConvert.EncodeLocalName escapes invalid characters reversibly as _xHHHH_. I keep the space-to-underscore step first so existing files with spaced names stay readable as before.

The read side probably has to decode with XmlConvert.DecodeName and still turn underscores back into spaces. I need to check that, along with how existing names that contain underscores behave. A round-trip test should add a column such as "2nd (alias)", save, reload, and assert the value is found under the original name.